When a player picks a hint that can't apply in the current situation, the board still gets locked. Nothing is selected, so the field stays frozen and the game is stuck. A hint that selects nothing should leave the board playable. Only a hint that is actually chosen should hold the field.

Right now HintWantToUse sets GameCore.lockField to true before the switch on _type runs. Each case checks its own precondition. When that check fails, no hint is chosen, yet the lock has already been set. Nothing will clear it, because clearing probably happens when a selected hint is applied or cancelled. I'll move the lock to after the switch and make it depend on hintTypeNumber not being HintType.none. The outcome of the switch decides the lock, so I don't have to repeat the lock in every case. The back case locks the field inside its own effect, and I assume it leaves hintTypeNumber at none, which means the new condition won't affect it. I still need to check that hintTypeNumber is reset to none on entry or on cancel. If a stale value from an earlier hint survives, the field would lock wrongly again.

The tutorial coroutines in stages 7 and 8 no longer force lockField on by themselves. A test should pin down three things. A hint whose precondition fails leaves lockField false and the next swipe moves the board. A hint that gets selected sets lockField true. The back hint still locks the field through its own effect.